The third-party auth page, like several other pages in the app, branches on bare numbers to tell Sina Weibo from Tencent Weibo. Sina is 1, Tencent is 4, and "all disabled" is 5. The only explanation is a trailing comment in OnNavigatedTo. Because of this, anyone reading or changing the sharing and authorization flow has to remember what each number means, and a slip would quietly send the user down the wrong OAuth path. The feed comparisons should read by provider name, in a single shared vocabulary used by every page. The actual values and behaviour should stay exactly as they are.

Today this page reads the "feed" query parameter as an integer and compares it against 1 and 4 in several places. OnNavigatedTo picks sina_Click or tencen_Click. The request-token callback chooses between the Sina authorize URL and the Tencent mobile page. The URL watcher pulls the verifier either from "?v=" (Tencent) or from "oauth_verifier=" (Sina). After a successful login, feed is added to App.CurUser.FeedFlag, and App.SinaWeiboFlag or App.TengXunWeiboFlag is set.

The same literals appear elsewhere. They are in the other auth page's verifier handling and in the order page's checks against App.Config.DisableFeed, where 5 means every provider is off. So the fix is to name each value once and refer to DPEntity.DPFeedType.Sina, TencentWeibo and All everywhere, rather than adding local constants per page.

These values are bit flags. They are ANDed with DisableFeed and FeedFlag, summed into feed, and passed through the URL with string.Format. Whatever I compare against therefore has to keep the numeric values 1, 4 and 5 and stay usable as plain integers alongside ToInteger() and integer arithmetic. I should check how DPFeedType is declared to be sure no cast is needed. All has to equal Sina plus TencentWeibo, so the existing equality test against DisableFeed keeps its meaning.

I am not changing logic, ordering or URLs. In this file, the only edit is replacing each literal comparison with the named one. The other pages need the same substitution so that no bare 1, 4 or 5 remains in the feed-related checks.

A test should pin down the behaviour. Navigating with feed=1 should take the Sina branch and feed=4 the Tencent branch. Completing auth should add the same bit to FeedFlag as before. A DisableFeed of 5 should still hide the sync grid.